The menu form, and the login form with it, use two library calls, Environment.TickCount64 and Convert.ToHexString, that the framework we need to build against probably does not provide, so the build fails there. The idle-time check and the SHA-256 password hashing must keep producing the same results: hashes as the same 64 uppercase hex characters, and correct idle timing across the tick counter's wrap.

Today the idle check takes Environment.TickCount64 and masks it to the low 32 bits so it can be compared with the 32-bit dwTime modulo 2^32. Without TickCount64 I fall back to Environment.TickCount, which is a signed 32-bit Integer that goes negative after about 24.9 days. Converting it straight to ULong would fail on a negative value, so I widen it to Long first, mask with &HFFFFFFFFL, and only then convert with CULng. Sign extension followed by the mask gives the same unsigned low 32 bits as before, and the existing modulo-2^32 subtraction is left as it is.

For GerarHashSenha, Convert.ToHexString is replaced by BitConverter.ToString with the dashes stripped. That output is also uppercase and has two characters per byte, so it is still 64 characters. This matters because Frm_Login compares case-sensitively against an uppercase literal. The login form hashes with the same call, so it needs the same replacement, and its comment should name BitConverter. Tests should check that a known input and the empty string hash to the expected uppercase string, and that a negative TickCount still maps to the right unsigned tick value.